The data classes reuse the same command objects, dcInsDatos for inserts and deletes and dcSelFechas for loads, across many calls. Each call rebuilds the SQL text, but parameters left over from earlier calls appear to stay on the command. After a first insert, a second insert, a following delete, or switching between loading threats and loading brigade members can fail or bind the wrong values. Every call should run with exactly the parameters its own statement uses, whatever ran before on that instance. This applies here and in the sibling data classes that share the pattern.

In this class every insert, load and delete follows the same steps. It takes the shared dcInsDatos or dcSelFechas, assigns a fresh CommandText, and builds the placeholders inline with Motor.CrearParam(command, name, value). Then it runs the command through Motor.EjecutarNoQuery, or through Motor.CargarDatos with daDatosFecha for loads. The comments already say that dcSelFechas is shared by CargarAmenaza and CargarBrigadista, and the code uses dcInsDatos for the inserts and the deletes. The text is therefore replaced on each call. Nothing in these methods resets the parameter collection, though.

CrearParam takes the command itself, so it probably adds a new parameter object to that command's Parameters and returns the placeholder string. If that is right, the collection only grows. A second InsertarAmenaza would add CODAMENAZA and CODLISTACHEQUEO again next to the old ones, and the provider would reject the duplicate names or bind the stale values, depending on how it matches them. A delete after an insert would carry all the insert columns as extra parameters. CargarBrigadista after CargarAmenaza would still hold TIPOINTERNO even though its SELECT no longer uses it. I still need to confirm how Motor.CrearParam and the provider behave together. The fix does not depend on the details, because in every case the leftovers are wrong.

My plan is to call Parameters.Clear() on the command just before each CommandText assignment. I considered creating a new command on each call, but dcSelFechas is probably wired to daDatosFecha as its select command, and CargarDatos is handed the adapter, not the command. Replacing the object would break that wiring. Clearing inside CrearParam is not an option either, because it runs several times while one statement is built and would throw away the earlier placeholders. Looking up existing parameters by name and updating their values would still leave the TIPOINTERNO leftover in place. Clearing at the start of each method keeps every statement self-contained.

This clearing has to happen in every method that rebuilds text on a shared command. In this class that means the threat insert, load and delete, and the brigade member insert, load and delete. The same pattern exists in the inventory detail, occupational disease diagnosis, hazard acquisition and support group classes, so each of their insert, load and delete methods needs the same reset. Other files probably have it too and still need a look. The clear must come before CrearParam is first called in each method, never after, or it would drop the parameters the statement needs. Calls that overlap on one instance stay unsupported, as the comments already say, and clearing does not change that.

A test should run InsertarAmenaza twice in a row with different codes, then EliminarAmenaza, and check that each statement succeeds and affects the intended row. It should also run CargarAmenaza and then CargarBrigadista for the same list, and check that the brigade load returns its rows. After each call, a direct check can compare the command's parameter count with the number of placeholders in its text.